The pin list that PinManager reports when reading pins puts its commas in the wrong place. The first entry gets none and each later entry carries a trailing one, so the output is not a proper comma-separated list. Separators should go between entries, and a test should lock in the read format.

In PinManager, the read routine builds the quoted pin-number list with AppendFormat. The separator is placed after each number, and it is chosen by whether the buffer is already non-empty. That check is evaluated before the entry is written, so the first pin gets no comma and every later pin gets a trailing one. The existing comment even describes the output as "04""17",. The same pattern appears in a second loop further down, which also builds an ival. I need to fix both by writing the separator before the quoted number, still keyed on sb.Length > 0, and update the comment to match. This keeps the val string and the bit-shift logic untouched, and it avoids a trim-the-trailing-comma approach.

For the test, I'll extend the existing configure test. It sets up "123456x7 1" with pin 4 driven high, so ReadPins should give pins "00" through "05" and "09", val "0000010", and ival 2. Asserting all three fields at once pins down both the separator placement and the bit order.